When the visual priority panel is set to more than ten rows, its first page tries to draw priorities beyond the ten that exist. The build then fails, and nothing records why. The first page should show at most the ten priorities, and any failure while building the panel should appear in the user log.

In create_visualpriority, the first page (current_start 0) loops i from 0 to rows-1 and labels the rows 1..rows. The second page loops from rows up to 10. Nothing caps the first page at ten, so a rows value above 10 runs the loop past the last priority. That probably indexes beyond the priority data and throws. The catch is empty, so the panel ends up partly built and no trace is left. I cap the first page's upper bound at Math.Min(rows, 10). I leave rows itself alone because it probably drives layout elsewhere in the method, and I only want to limit how many priority rows are drawn. The second page is already correct: it is empty once rows reaches 10. The wachtenden loop gets the same cap with rowsactual.

I also name the exception in the catch and log it with global_log_to_file under code 1032, worded "Error in create_visualpriority". This matches the other handlers that are gaining logging. Tests should check the following. With rows=7, the pages show 1..7 and then 8..10. With rows=10, the first page shows 10 and the second shows none. With rows=12, the first page shows exactly 10 rows and no exception is logged. A forced failure writes the log entry.